When the Outlook add-in runs under Mono and seeds its settings from the app config on first run, any setting that still has its built-in default ends up saved as empty. Defaults should be saved as their real values so later runs read correct settings.

At startup the add-in gets the IxreDex `Settings.Default` instance by reflection. If `DefaultVaultId` is empty, it treats this as a first run and copies each entry in `ConfigurationManager.AppSettings` into the matching setting. It converts each value to the property's `PropertyType` with the invariant culture. On Mono, a setting that was never assigned and still holds its default gets written out empty when the settings are saved. So defaults not covered by AppSettings are lost.

Before the AppSettings loop, I want to assign every property in `settings.Properties` its own current value. Reading the value loads the default, and writing it back should make Mono treat it as set and save it. Doing this before the loop lets the AppSettings values still overwrite it, and it only runs on the first-run path. A test should check that, after seeding, saving and reloading, a setting absent from AppSettings keeps its default value and is not empty.